The read-only text boxes for the parent church name, church name and phone number on this form have no explicit tab position. Keyboard focus moves through them unpredictably. They should have fixed, distinct places in the form's tab order so that navigation is consistent.

Right now textBoxParentChurchName, textBoxChurchName and textBoxPhoneNumber are set up with Name, ReadOnly, Size and, for the two name boxes, TextAlign. None of them is given a TabIndex. Without one, each probably falls back to the default, so the three controls can end up sharing a position in the tab sequence. Tab order among them then depends on the order the controls are added to their container, and that can shift as the designer file gets edited.

I'll give each box its own explicit index: 176, 177 and 178, in the order parent church name, church name, phone number. That matches how they read on the form. Before committing, I should check whether other controls on the form already use 176 through 178, since a collision would bring the ambiguity back. I'm not setting TabStop to false even though the boxes are read-only. Users may still want to tab into them to select and copy the text. A check should confirm that tabbing visits the three boxes in that sequence.